Test code that builds simulated touches has to supply a delta alongside each position, and it often passes Vector2.zero or recomputes the offset by hand. Those values are easy to get wrong. Touches should be describable by finger id, position and phase alone, and the reported movement should stay consistent with the actual motion.

At present every synthetic Touch takes an id, a position, a delta and a phase. Callers are inconsistent about the delta. BattleTests.Press gives the stationary touch a delta equal to the whole offset from the stick centre, even though it is one frame after Began. Host's drag helper passes q - p for moves and zero everywhere else. Since callers fill the delta by hand, it can disagree with the position history. I want the Touch constructor to drop the delta argument so the engine can probably derive it from the finger's previous position. That derivation happens in other files and still needs a look.

Here the work is mechanical: Press calls the three-argument form, Host.Finger loses its delta parameter, and the drag loop stops computing q - p. A test should check that a Began touch reports zero delta and that a following touch reports the position change. It should also check that the stick in Press still responds to the stationary offset.